When I change the serial settings, for example to 4800 baud and 2 stop bits, save them, and then tick "start work" again on the scale form, the port opens with the old parameters. The saved settings should take effect the next time work starts, without restarting the application. A regression test should cover this.

In the scale form's start-work path, the code opens serialPort when it is not already open, but nothing there re-reads the configuration. The port keeps whatever baud rate and stop bits were applied when the form first loaded its config, so anything saved later from FrmSerialSetting is ignored until the form is created again. The simplest fix is to call LoadConfig() just before serialPort.Open(), inside the !IsOpen branch. That way the saved values apply exactly when the port opens. Doing it there instead of after the settings dialog closes means an already-open port is not reconfigured underneath a running reader. I still need to check that LoadConfig only sets port properties and does nothing else when it runs more than once.

The test drives the real UI. A WinForms timer waits for the modal FrmSerialSetting to appear, sets cboBaudRate to "4800" and cboStopBits to "2", and invokes btnSave_Click. Then the test checks chkWork and asserts that the port is open with BaudRate 4800 and StopBits.Two. It cleans up by closing the form and disposing the banner, so later tests don't inherit an open port.